The menu job tests check that the title page signs in and opens the leaderboard and achievements, but nothing checks what happens afterwards. Once signed in, clearing a level should report the score and achievement progress to the social service (job 6). Separately, after a first play session the install date should be saved in the application info prefs. Neither outcome is covered today, so a regression in either would go unnoticed.

Right now TitlePageButtonsSignInAndShowLeaderboardAndAchievements only clicks Leaderboard and Achievements and checks the sign-in and show messages. Job 6 is about reporting results after sign-in, so I'll extend that same run instead of writing a new test. Keeping the session that already signed in is the simplest way to get signed-in state: swipe 1, click Level 1, click 1, then Host.Clear("Beginner", 1, 1). After the clear sound I expect "[social] report score YOUR_LEADERBOARD_ID 1" followed by "[social] report progress". I'll match the exact order starting at se_clear, so a report that fires before the clear or under a different leaderboard ID fails. I won't pin the full progress line, because the achievement IDs may change.

The second test already plays Beginner to a clear and then waits 3 before reopening. The install date should have been written to prefs by then, but nothing checks it. I'll read the ApplicationInfoObject stored under "ApplicationInfoObject.Singleton" through PlayerPrefsSerializer.GetData inside InProcess.Run on the same prefs, and assert ExistInstallDateTime() before the second Host.Run. That checks the saved prefs directly rather than inferring the date from screen output.